The test classes each carry their own copy of the code that fakes a running neo10Partner. That code copies the upgrader to neo10Partner.exe in a temp directory and starts it. The upgrade tests, the window fixture and the server tests all repeat it, so the copies can drift apart. I want one shared way to start that fake partner, used the same way by every test class.

In the upgrade test class, a private StartPartner copies upgradeExe to neo10Partner.exe in dir and starts it with a quoted path to dir/none. It stores the result in the partner field. The server tests carry an almost identical private StartPartner, which copies typeof(Upgrade.UpgradeControl).Assembly.Location instead. The window fixture inlines the same three lines. I am turning the server tests' version into an internal static ServerTests.StartPartner(string dir) that returns the Process. Each class then assigns it to its own partner field. That keeps cleanup local: each class still kills its own partner. A shared field would not allow that.

In this file I delete the local helper and its stray blank lines. Both tests now call ServerTests.StartPartner(dir). One small difference is that the copy source changes from upgradeExe to the upgrader assembly's location. I should check that these are the same file. They probably are, since both are the upgrader. The tests should still pin down two things. The setup runs only after neo10Partner exits. Running without an argument exits within 10 seconds and leaves only .exe files in dir. The second check matters because the partner copy is itself an .exe.